Parsing feet-and-inch strings accepts inputs it should reject, and can misread the decimal part of the feet value. The decimal portion should only match a real decimal point followed by digits, so that malformed strings are refused instead of being parsed into wrong lengths.

In both the inches and feet parsing routines, the fractional part of the feet number is built from NuDm, which is "(.\\d*|)". In a regex the unescaped dot matches any character. So after the feet digits, any one character followed by optional digits is taken as the "decimal" group. Something like 5x3' or 5-' can match, and the captured group holds that stray character rather than a decimal point. When that group is later turned into a number, the result is wrong or the conversion fails.

The fix is to escape the dot so the group matches only a literal period plus optional digits, or nothing. Both places build the same pattern, so both need the change. I keep the existing group shape, with its empty alternative, so the capture indices that other code relies on stay as they are. Tests should check that 5.5' parses as before, that 5x5' is rejected, and that plain whole feet still parse.